On the very first start, the game should show a EULA/consent popup above every other popup and keep it there until the player agrees. Agreeing should record GDPR consent, log a milestone analytics event and reset the tutorial timer once, so that consent is collected before play. The existing popup and quit tests still need to pass with this popup in place.

The popup tests call Play.Start and then go straight to the quit popup invoker or quit the app. Once a first-start EULA sits over everything, TryDisplayQuitPopup probably refuses to open, because the quit popup opens only when no other popup is open. So each of these tests agrees to the EULA right after starting, through a small Play helper that presses the agree button. StartAwayForTwoHours agrees before Application.Quit. Consent then persists, and the second run opens on the away flow rather than on the EULA again.

Agreeing logs its own Milestones event, so the quit-time MicroAnalytics line no longer holds exactly one event. A count of "1 events" would break whenever start-up or consent adds another event. I'll check only that the line starts with "MicroAnalytics: " and ends with Speedup/SpeedupFree/Collected, the event the test logs last. The shop test needs the same agreement, and the analytics test needs to send the start-up events with an early BeforeQuit and skip that first MicroAnalytics line. The tests should still pin that the quit popup opens and that quitting flushes the pending events, schedules 5 notifications and requests the quit.